Each class-factory singleton has a meaningless field name of its own, such as aov, aow, ahf or agv. Code that sets FClassParent has to know which odd name belongs to which parent factory. This is error-prone and hard to read. Every factory should expose its singleton under one consistent, descriptive name.

Right now TPanel.PanelFactory keeps its singleton in a public static field called aov, and it is filled in the static constructor. The instance constructor links to the parent through PanelClassFactory.aow. Each level of the hierarchy uses a different unclear name (ahf, agi, agv, aif and so on), so nothing ties them together. I plan to rename every one of these fields to Instance. A derived factory's Instance hides the one on its base factory, so the field needs the new modifier to make that hiding explicit and avoid the warning. An accessor method or property would also work, but renaming the field keeps the static-constructor pattern and the RunClassConstructor call as they are.

Every reference has to be updated together: TCustomPanel's PanelClassFactory, CustomControlClass, FormFactory, MenuClass, the label, dialog, graphic and control factories, and the application form factories. Code reached through reflection or other assemblies still needs checking. A test should confirm that PanelFactory.Instance.FClassParent is the same object as PanelClassFactory.Instance. Each Instance must also be non-null once its static constructor has run.